Leaving the quote selection window with Esc only hides it. The calling screen may not get control back cleanly, and the window's closing behaviour does not run. Esc should really close the window, the caller should still be able to read the embedded control's results, and the window should open again normally.

Today the KeyPress handler in frmSeleccionDeCotizacion calls only Me.Hide() when the key is Keys.Escape. The form stays open but invisible. Anything the caller expects from a real close, such as the form's closing events and the calling screen being enabled again, probably depends on how the form was shown. The related search and capture forms follow the same hide-only pattern, and the Cancelar ventas screen's customer search shows the symptom.

I keep the Hide and add Me.Close() after it. I don't replace Hide with Close, and I don't dispose the form. A form closed while shown with ShowDialog is not disposed, so the caller can still read UcSeleccionDeCotizacion1 afterwards. I update the summary on the SalirDeSeleccionDeImpresion handler to say the form is hidden and closed. I still need to check how each caller shows the form, because a modeless caller would get a disposed form. The other forms get the same treatment. The test should press Esc in the customer search twice, then assert that the search opened both times and that the calling form is enabled.